The layout engine's recursion guards and tuning values are written as bare numbers in many places: 16 for the known-capture scan, 8 for placing depth, 32 for capture depth, and more across the flex, table, inline and scaling code. Nobody can see the full set of limits in one place or change one without hunting for every copy. The goal is to name each limit once so its meaning is clear and so it stays in step wherever it is checked. Layout behaviour must not change.

In this file three guards use literal numbers. The known-capture lookup scans directly when the map has 16 entries or fewer, and otherwise builds a per-element index. Re-laying a capture stops once _placingOnPages reaches 8, and the capture is then placed as is. Captures at _captureDepth 32 or deeper with more than one op wrap their ops in one GroupOp and offset it lazily. That 32 appears twice, once for the wrap and once in the loop over ops, and the two checks must agree or offsets would be applied twice or not at all. The other partial files of LayoutEngine have the same kind of literals: wrapped-column depth, turned nesting, scaled nesting, fit trials, table nesting, the inline walk, the middle-align ratio, the leader gap and caps, and the ellipsis string.

I'll replace each literal with a named constant on the class, probably gathered in one shared partial, and keep every comparison operator exactly as it is. The values stay the same: KnownScanLimit = 16, MaxPlacedOnPagesInColumns = 8, LazyOffsetDepth = 32. A simpler option would be a comment next to each number, but a comment does nothing to keep the paired checks in step. The comments that quote the numbers still need a look so they match the names. No behaviour changes, so the existing layout tests should pass unchanged. A regression test at exactly 16 and 17 known entries would pin down the scan boundary.